The IP devices node still refers to file identifiers that no longer match the FileID names the rest of the configuration uses. Its own file is tagged COM_IPHWSETT, and it deletes and writes IP devices under IP_PPK. This node should use the current identifiers for its own file and for the IP device list. Reading, saving and writing to the panel should then reach the right files.

This view model declares its FileID as COM_IPHWSETT. After reading from the panel, it calls UpdateIpDevices. It then deletes the old device files through ConfigManager.Delete with FileID.IP_PPK before saving, and marks the node SAVED_WRITED. The write command saves the pending IpDeviceVM changes, sends Configs via RubiconConnection.WriteConfiguration under IP_PPK, and only then marks the children written. The FileID names are being brought into line elsewhere too. For example, the RS485 node moves from RS485_SETTINGS to RS485_CONF, and the device types get new names. So this node has to follow. Its own file becomes IP_CONF, and the device list becomes IP_DEVICES.

The change is a rename only. The order stays the same in both paths: delete before save, and save pending changes before writing. I use the same identifier in the delete and in the write, so the file being cleared is the file being sent. That probably has to match whatever IpDevices class tags its own file. Other callers of the old names still need a look. A test should read from the panel and check three things: the old IP_DEVICES file is removed before saving, the write goes out under IP_DEVICES, and the node reports IP_CONF.